The comments in the card data component have grown long and say more than the class itself can vouch for. Several describe how callers behave, for example that the argument to SetupCard is always empty, that deck entries carry no numbers, or where the special values do not come from. Others restate what a short method already shows. When those outside facts change, the comments will quietly become wrong. I want each comment cut down to a short label of what the code beside it does, with no behaviour change at all, so the class stays easy to skim and its notes stay true.

The class is mostly short methods, and each carries a sentence or two of prose. Some of that prose is plain description. The note on DeactivateCard says a spent potion or coin is greyed out and made untouchable, and that is exactly what the SetColor and SetTouchable(false) calls show. Other notes make claims the file cannot back. The note above specialValues says a bare name in the deck carries no number and that src holds none of these numbers. The note on SetupCard says its string parameter is always empty and lists sample codes the caller puts into cardType. These are statements about other code, and they go stale silently when that code changes.

I want every comment to be a short tag that is true from this file alone. The specialValues note becomes "values of the specials". SetupCard's note only points out that the code lives in cardType, which the Split('/') right below confirms. The headhunt branch in DisplayValues gets "gold for big kills", since the multiplication by gameController.headhuntAmount already shows the mechanics. FlipVisible, HideCard, DeactivateCard and Trap each get a two- or three-word label, and DisplayEquip gets "value on the outer side". For FadeOut I keep the meaning of the boolean, "true: gone; false: see-through", because FadeTo(complete ? 0f : 0.3f) is easy to misread at a glance.

The other option would be to keep the long comments and fix any inaccurate ones. But that keeps the same problem: every comment about callers is a promise that someone has to maintain. It is cheaper to let the code speak and keep the comments as labels. I am careful not to drop information that exists only in a comment. The boolean meaning in FadeOut is the one case where a label adds something the signature does not, so it stays. The pointers back to MakeCardTransparent and FadeIn go, since the file itself shows those relationships.

Nothing executable changes. specialValues keeps the same entries and numbers, and SetupCard, DisplayValues, FadeOut and Trap keep their bodies. So no new test is needed. The existing behaviour should simply still pass, and the check is that the file compiles and its behaviour is unchanged. Other files probably carry similar long comments and deserve the same pass, but I still need to look at them one by one rather than assume.